The ePayroll web project carries stale using directives that point at namespaces that no longer exist or that have moved. One of them is the ePayrollToken alias in a PayrollSetup page. This breaks or clutters the build. Each file should compile cleanly against the current namespace layout, with no dead imports and no ambiguous type references.

In this PayrollSetup file, the header still imports Lorrerex.PayrollCore.DataUtil, Lorrerex.PayrollCore.Data, eSolution.ePayroll.Adapters, the EQuery alias and ePayrollDropDown. Nothing in the page appears to depend on them. The ePayrollToken alias also targets Lorrerex.eSolution.ePayroll.Class.EPayrollToken, but the type now probably sits directly under Lorrerex.eSolution.ePayroll. I'll drop the dead imports and repoint the alias rather than rewrite every call site, because the code already reaches the type through that alias name. I still need to check that the Class namespace doesn't also keep a type with that name.

The same cleanup runs across the other pages and service proxies. There I'm removing unused imports and adding local aliases such as Bank pointing to Lorrerex.eSolution.ePayroll.BO.Bank, and EmployeeAdapter pointing to the Adapter namespace. Those aliases settle name clashes between namespaces that stay imported, like Lorrerex.eSolution.ePayroll.Bank, and the imported BO types. The real check is a clean build with no ambiguous-reference or missing-namespace errors. Runtime behaviour should not change.